In the graph's column-averaging code, the slope variable used when a segment crosses a column's left edge has an unclear name, `mString`. It does not say what it holds, which makes the interpolation hard to read and check. It should be renamed to describe the value, with behaviour unchanged.

When a segment crosses a column's left edge, the code computes (point0.Y - point1.Y) / (point1.X - point0.X) and stores it in `mString`. It uses this value twice. First, newPoint1Y = point1.Y + m * xSpan interpolates the value at newPoint2Left, stepping left from point1. Second, newPoint2YRaw = point0.Y - m * xSpan works from point0 toward newPoint2Right. The value is the change in Y per unit of X moving leftward, so the sign is reversed from an ordinary slope. The name `mString` hides that, and a reader could easily "fix" a sign that is actually correct.

I'm choosing `leftwardSlope` rather than flipping the formula to a conventional slope and adjusting both uses. Flipping would touch the arithmetic and risk changing results. A rename keeps the arithmetic and outputs identical. Both uses sit in the same branch, so nothing outside it needs to change. Existing tests over the averaged points should still pass without modification. The rename goes alongside similar tidy-ups of misnamed grid-line variables in the renderer.